The scheduling code reuses a local variable named `num` in the ready-list ordering loop, the crossover, the mutation (`f_muter`) and the decoding of an individual. In every case it holds a position in `probleme.ListeOperations`. The name reads like an operation number or identifier, though, and the same code also uses `numSucc`, `numSuivantMachine` and `ope.indice`. A reader cannot tell at a glance whether it is a zero-based index or an ID. I want these locals named so that they clearly say "index of an operation", with no change at all to the algorithm's behaviour.

In each of these methods a local `num` carries the same thing. In the ready-list loop it is taken from `prets[k]`, stored into `ordre`, and used to fetch `probleme.ListeOperations[num]` and to index `p_suivant`. In the crossover it comes from `p_pere.ordre` or `p_mere.ordre`, is written into `enfant.ordre`, and marks `place`. In `f_muter` it is drawn with `aleatoire.Next(nbOperations)` and indexes both `ListeOperations` and `p_individu.machines`. Array.IndexOf then finds it in `ordre`, and it is reinserted there at the end. In the decoding loop it comes from `p_individu.ordre[k]`, selects the operation and its machine choice, and is stored into `precedent.numSuivantMachine`. Everywhere it is a zero-based index into the operations list.

The trouble is purely one of reading. "num" suggests a number or label, and the surrounding code mixes several related notions: `numSucc` read from `ope.succ`, `numSuivantMachine` and `numPrecedentMachine` on the operation, and `precedent.indice`. When someone checks whether `ordre`, `machines`, `place` and `p_suivant` are all indexed the same way, a vague name forces them to trace each assignment back to its source. Confusing an identifier with an index is exactly the kind of mistake that produces off-by-one or wrong-operation bugs in a scheduler.

I will rename the local to `indiceOperation` in each method where it appears, and leave everything else as it is. I could also rename the members `numSuivantMachine` and `numPrecedentMachine`, or `numSucc`, but those are fields or come from `ope.succ`. They are probably referenced elsewhere, so renaming them would widen the change well beyond these methods. I keep this to method-local names, which cannot affect anything outside. A comment beside each `num` would also help, but a self-describing name does the job without needing to be repeated four times.

The main risk is missing an occurrence. Since the old local disappears, any leftover `num` would normally fail to compile, which is a useful safety net. That only holds if no field or other visible symbol called `num` exists in the class. If one did, a missed spot would silently bind to it, so I need to check that. I also have to make sure `indiceOperation` does not already exist as a local, parameter or field in any of these scopes, where it would clash or shadow. The places with several uses deserve care: the four `p_suivant` accesses in the ready-list loop, the `machines` read, the compare and the write in `f_muter`, and the final `ordre[position]` assignment there.

Nothing else should need to change. The names are local, no signature moves, and the comment about keeping arrival order without randomness does not mention the variable. I will still look over the XML doc comments on these methods in case any of them refers to `num`.

As for tests, the behaviour has to be bit-for-bit identical. Crucially, the sequence of calls to `aleatoire` stays the same, so with a fixed seed the generated `ordre` arrays, the `machines` choices after mutation, the crossover children and the decoded machine sequences (`numSuivantMachine`, `numPrecedentMachine`) should all match before and after. A seeded regression test that runs a small instance and compares the resulting order and schedule value would pin that down.